The client-side finance proxy can't reach some operations that the finance data service contract now declares. Screens can't load the chart-of-accounts level headings for expense or revenue codes, and they can't save or reload the state agency row of a caseload trial allocation. Those operations need to be reachable through the proxy.

The proxy class forwards each member of Model.IFinanceDataService to the underlying Service, as GetStateAgencyInvoiceTransactions already does. The interface is gaining three operations: GetFirstLevelDescription(IsExpense), SaveCaseloadTrialStateAgency(Allocation) and GetCaseloadTrialStateAgency(StateAgencyID, FiscalYearID, AllocationName). Until the proxy implements them it no longer satisfies the interface, so the project won't build, and the new LevelDescription.GetFirstLevelDescription helper has nothing to call through DataServicesFactory.

I'll add three pass-through members using the same Implements pattern and return whatever Service gives back. I won't add any logic here. Per the interface comment GetCaseloadTrialStateAgency returns Nothing when there is no saved row, and per the LevelDescription helper's comment GetFirstLevelDescription may return Nothing too, so callers have to handle that. The service reference behind Service probably needs regenerating so these methods exist on it. A test should check that each call forwards its arguments unchanged and passes through Nothing and the saved ID.